The team-integrity hash in SimShipsManager filters out observers by comparing each team against the bare literal -5. That magic number silently duplicates the multiplayer observer-team definition. If the two drift apart, machines could hash different team sets and desync. The filter should follow the single authoritative observer-team value.

Right now the integrity hash collects the teams from Game.DetPlayerStates into a TempHashSet, drops any team equal to -5, and hashes the count and the teams. The nearby comment says they are de-duplicated, exclude -5, and are sorted so every machine hashes them the same way. The -5 is the observer team, but it is written inline. The observer value is probably defined as MPConfig.ObserverTeam in Garvetix.Multiplayer, so that is where the filter should point. I need to add that using, because this file imports Garvetix.Game.Multiplayer but not Garvetix.Multiplayer.

I'm choosing the shared constant over a local named constant so there is one place that decides what "observer" means. Behaviour stays the same as long as the constant equals -5, and that is worth confirming. The comment still says -5. Updating its wording would keep it honest, though it has no effect on behaviour. A test should check that an observer player's team never reaches the hashed set and that the hash stays the same on every peer.